Encrypted messages that use an ECDH public key lose the one-byte length in front of the wrapped session key when the packet is read. Writing such a packet out again then probably gives bytes that other OpenPGP tools cannot read. The stored field should keep its length prefix, and decryption must still work.

Today, when publicKeyAlgorithm is 18, the reader calls H(1) to get the length of the wrapped key, then reads that many bytes into field2 without the length byte. The other parser for the same packet does the same thing through w(1). Other algorithms keep their whole field. So field2 probably holds less than the packet carried, and any code that writes field2 back out byte for byte will drop the prefix. I would rather keep the stored field the same as the data read from the packet than add a length byte at each place that writes it.

The fix has three parts. Both parsers write the length byte first and the data after it. Then the ECDH decryption path, which passes GetField2() to TransformEcdhSessionKey, must drop the first byte, because the unwrap step expects only the wrapped key. I take every byte after the first, and I guard against an empty field so that the array size never goes negative. Any other reader of field2 for ECDH probably needs the same check. A test should parse an ECDH packet, write it out, and compare the bytes. It should also confirm that decrypting an ECDH-encrypted message still recovers the session key.